On Mono, typing a new rate-plan slab into the grid's own empty last row ends the program. Operators need a way to add a slab without this crash: it should start where the previous slab ends, take a typed last minute and price, and save so that usage charges use the new slab.

Right now the rate plan view binds a DataGridView straight to its DataTable and leaves the grid's built-in new row enabled. The only way to add a slab is to type into that row, and on Mono, committing the grid's own new row while the grid is bound ends the program. I want to keep the binding and the CellValueChanged / SaveRatePlan flow as they are. So I'll turn off AllowUserToAddRows and add an Add button, docked at the bottom next to Save. It appends a table row whose starting minute is the previous row's ending minute, or 0 when the table is empty. Then it focuses the grid and starts editing the ToMin cell. Before appending, it calls EndEdit so a half-typed cell is committed. One more Mono problem: when the user tabs onto the button from a cell, the button is active but has no focus, so Enter does nothing. I'll re-focus it on Enter through BeginInvoke.

The test should type the slab the way a user would. Click Add, which is the first button. Type 150 as the last minute, move to the price cell in the last row and type 40. Leave the cell, and check that saving succeeds with no messages. Then check that Calculator charges 40 for 120 minutes.